On the search page, picking a refrigerant such as R404A triggers a partial update of the panel. After that update the Search button is gone. The browser loses it because the returned markup has a stray, unbalanced div. The page should render balanced markup so the Search button stays usable after selection.

The page's literal markup emits an empty opening-and-closing div pair where a closing div tag belongs. Some earlier div is therefore never closed. The server response is still well-formed enough to post back. The browser's partial update of the panel, however, splices in the unbalanced fragment, and the Search button ends up outside what gets rendered. The fix belongs in the page markup, turning that literal into the closing tag it was meant to be. I want to correct the source rather than patch around it in script. Other literals in search.aspx may have the same slip, so that still needs a look.

For the test, I'll extend the existing R404A postback check in the test class. Besides asserting the selected option, it will count the occurrences of "<div" followed by a word boundary and the occurrences of "</div>" in that response, and assert the two counts are equal. That pins down the structural cause and not just one symptom. The word boundary keeps other tags that merely start with "div" from being counted. The test also needs a Regex import if one isn't there already. The search postback that follows still verifies that the button works.